The Android pages for the cold-water information screen, the about/help screens and the menu setup give every localized string a throwaway local variable that is used once and then forgotten. There are also a couple of dead locals: an unused toolbar lookup and a placeholder string in the list click handler. This noise makes the screens harder to read and review, and it makes missing resource wiring easier to overlook. Please tidy these spots so each view reads straight from AppResources. On-screen text and behaviour must stay exactly the same.

On the cold-water screen, the method first sets text sizes, including acknowledgement.TextSize of 10. Then it copies nine AppResources values into locals such as titleText, menuList and androidT, and only after that assigns them to title, menu, menulist, warning, disclaimer, acknowledgement, copyright, webaddress and androidText. Each local is read exactly once. The menu setup elsewhere follows the same pattern with IMenuItem and title locals. SetUpToolbars fetches a Toolbar into a variable it never uses, and OnListItemClick declares aSelectedItem = "abc", which probably goes unused too. I still need to confirm that none of the branches in that switch read it.

I'm inlining the values instead of pulling them into a helper or a table mapping views to resource keys. The fields have different names and the menulist value is a join of coldmenu1 through coldmenu10, so a mapping would add indirection with no gain. Direct assignments keep the order and the newline-joined menu list exactly as they are. In the menu code, chaining FindItem(...).SetTitle(...) keeps the existing input != null guard. A missing item would fail the same way it does now. Dropping the toolbar lookup only removes a FindViewById call whose result is discarded.

Nothing else has to change in the layout or resources. A test, or a manual check on a localized build, should confirm that every text view on the cold-water page shows the same strings as before. It should also confirm that the menu list still has ten lines in order and that the four menu titles still match tides, currents, tools and about.